The combined bounds of all loaded models always include the world origin, because they start as a zero-size box at (0,0,0). Models placed away from the origin get inflated, off-center bounds. The bounds should wrap only the models themselves, and be zero when no models exist.

GetBoundsOffAllModelObjects starts with a zero-size Bounds at Vector3.zero and calls Encapsulate for each GLoDObject's GetBoundsv2(). Encapsulating into a box at the origin means the origin is always part of the result. A model far from the origin therefore produces a box stretching back to (0,0,0), with a shifted center and an oversized size. Anything framing or fitting to these bounds is probably thrown off.

I seed the result from the first object's bounds and encapsulate the rest, tracking this with a flag. I keep the zero-size default so an empty glodRuntime list still returns zero center and size, as the comment promises. I'll update that comment to match. Tests should cover a single model away from the origin, whose bounds must equal that model's bounds exactly. They should cover two disjoint models, where the result is their union and excludes the origin. An empty set should give zero center and size.